When a histogram is computed for an 8-bit raw (Bayer) image with demosaicing turned on, it does not come out as a per-channel colour histogram the way RGB8 and YUV444 images do. Users viewing demosaiced raw frames need separate blue, green and red curves so they can judge colour balance and exposure. The goal is for demosaiced 8-bit raw to show per-channel B/G/R histograms like the other colour formats. Every other format should behave as it does today.

Right now the per-channel fill in the histogram helper runs only when the transport format's colour code is enUCC_RGB8 or enUCC_YUV444_8. Any other code leaves the previous histogram contents untouched. Demosaiced 8-bit raw arrives with the colour code enUCC_YCbCr8_CbYCr, so it never reaches the B/G/R branch. In ConvertBuffer, a demosaicing request is treated as "a non-colour format needs converting" unless the code is on an exclusion list of colour formats (RGB8, RGB12 packed variants, and so on). enUCC_YCbCr8_CbYCr is not on that list, so the conversion step probably treats this buffer as if it still needed work. That could be why its result cannot be read as three channels.

I'll handle this code as a colour format in both places. I'll add it to the condition that fills the three channels and to the exclusions in ConvertBuffer, so its buffer keeps its existing 3-byte layout. I'll also update both comments. I prefer this to adding a separate branch, because the channel loop already assumes three interleaved bytes and I have no evidence that this format needs anything more. I still need to check that the byte order really lines up with the Blue/Green/Red labels. A test should feed a known demosaiced raw8 buffer with demosaicing enabled, check that the three channel counts match their bytes, and confirm that RGB8 and the other formats produce the same output as before.